The static class that holds the table of running background jobs is named BinaryReaderWorkerThread. The name has nothing to do with what the class does. It holds no reader and no worker thread, only a dictionary of job names and their states. Anyone reading the scheduler, the job list box or the tests is misled. The class should carry a name that says it holds the background jobs, and behaviour should stay the same.

SchedulerTicket records each change of state in BinaryReaderWorkerThread.ActiveJobs. SetStatus writes the status string under the ticket's Name, and the finishing path removes that entry. Both do this while holding a lock on the dictionary, then report through ExternDevices. Other code reads the same dictionary under the same lock: bgWorker.I takes the first key, the list box shows "OK" when the dictionary is empty, and the tests use Monitor.TryEnter on it and check ContainsKey("Scan"). The class is only a holder for this shared table, so its name is simply wrong. I am renaming the class rather than adding a forwarding alias, because an alias would keep the misleading name in use.

Every reference has to move together: the class declaration, SchedulerTicket's doc comment and code, bgWorker's summary and getter, the list box code, and the tests. The locking has to stay on the same dictionary object, because the deadlock test depends on that monitor being free. Nothing else should change, so the existing tests should pass as they are once their references are renamed. I still need to search the whole project for any leftover uses of the old name.